When a workbook is opened again, the settings stored in its settings sheet do not read back correctly. The end point of the last download is always 0, even though a value was saved, so the next download cannot continue from where the last one stopped. A cell holding the last-selected application's own key text is not treated as "no selection". Numeric settings that Excel stores as numbers, or that the writer stores as text, come back empty. Saved settings should load with the values that were written.

Right now the integer cell reader casts Range.Value2 straight into an int?. Excel gives a double for numeric cells and a string for text, and the writer probably produces text. So the cast throws, the catch gives null, and every stored number reads as missing. Then the last-submission block converts the value with Convert.ToInt64 and checks !InteropLastSubmissionReceived.Equals(APP_SETTING_LAST_SUBMISSION_RETRIEVED). A long never equals a string, so that check is always true and the value is always reset to 0. There are two faults stacked here, and fixing only one still leaves the setting at 0.

In the reader I will take Value2 as an object and call Convert.ToInt32 only when it is not null. That handles both doubles and numeric strings. An empty cell still gives null, and text that is not a number throws and lands in the existing catch, which gives null as well. I will invert the last-submission condition, so the value read is kept. The key-text case needs no extra handling, because such a cell already reads as null and converts to 0. The last-app-selected check compares against APP_SETTING_LAST_APP_SELECTED, but it should compare against this setting's own key, APP_SETTING_LAST_SUBMISSION_APP_SELECTED. I will switch it so a cell holding that key text is stored as an empty string.

currentRow only moves forward and starts at 1 only when a field is first set. Reading a second time on the same instance would begin partway down the sheet. I will reset it to 1 at the point where the settings object and worksheet are assigned, just before read(), and update the field comment so it no longer says a new instance is needed.

The test should run a download, confirm LastSubmissionReceived is not 0, then load the settings from the same workbook through a fresh store and check the value matches. That covers the reader conversion and the inverted condition together. The last-app-selected case could be covered by putting the key text in that cell and checking for an empty string.